Managers in the home screen, popups, game screen and scene code are reached through the generic SimpleSingleton<T>.Instance wrapper, while others such as APIManager and ScenesManager are already called directly through their own Instance. Access should be consistent: use each manager's own Instance everywhere and drop the unneeded toolkit imports. Some field names are unclear and should say what they hold.

In the pack button's element class, the locked label text comes from SimpleSingleton<LocalisationManager>.Instance.Get("BUTTON_UNLOCK_NOW", LocalisationPages.General). That wrapper is the only reason the file imports Tortavel.ToolKit. Elsewhere the codebase already calls APIManager.Instance and ScenesManager.Instance directly, so mixing in the wrapper makes the same manager show up two ways. I'll call LocalisationManager.Instance and drop the import. That only works if LocalisationManager exposes its own static Instance. I'm relying on that here along with the other managers I'm converting (RateMeController, AudioLibrary, TutorialManager, LockedPacksManager), and I still need to confirm each one does, otherwise the build breaks. Each using removal also needs a check that nothing else in that file still uses the namespace.

While in the file I'm renaming _x and _width in Update. They don't hold the button's position. They cache the main collider's offset.x and size.x from the last frame, so that _secondCollider's x offset is only resynced when one of those values changes. Calling them _lastColliderOffsetX and _lastColliderWidth says that. The behaviour stays the same: both start at zero, so the first frame syncs only if the collider differs from zero. A test should check that a locked pack still shows the localised "BUTTON_UNLOCK_NOW" label in the locked colours, and that the second collider follows changes to the main collider's offset.